The item-description and crafted-item code in this game class is full of casts that convert values to the type they already have: state and parameter indices cast to int, the crafting id cast to UInt64, even a literal index written as `(int)3`. They add noise to already dense string-building code, make it harder to see where a conversion really matters (as with the plain item id), and probably set off redundant-cast hints. I want these casts gone, with the generated description text and the stored item id staying exactly as they are now.

The item setter stores `_item_id` as 0 for a null item, otherwise the item's `crafting_id` when it is non-zero, falling back to `id`. Both branches are cast to UInt64. In `make_description_line`, armor and weapon parameter values are read through `@params[(int)el_id]`, `@params[(int)kodId]` and `@params[(int)3]`. State icons are read through `DataBase.states[(int)x.data_id]`. Everything works. The casts just repeat types the operands already have.

Most of these are plainly redundant. `kodId` loops over `int[]` literals, and `3` is an int literal. `el_id` is already used uncast to index `DataBase.system.terms.@params` in the next line, so it is clearly fit to index the same way. `data_id` is assigned straight into `int element` earlier in the method, so it is almost certainly an int. Dropping the casts changes none of the indexing.

The crafting id is the one case that needs care. The conditional has to settle on one type. If I remove the cast from `value.crafting_id` and leave `(UInt64)value.id`, the expression compiles only if `crafting_id` is already UInt64 or converts implicitly to it. I believe it is declared as UInt64, and the compiler will confirm that. I keep the cast on `value.id`, because that one probably does a real conversion from a signed type, and it is what makes the conditional come out as UInt64. I don't want to cast the whole conditional instead: that would hide which branch actually needs the conversion, and it would make the code noisier, not cleaner.

I leave the value casts alone, such as `(int)((x.value + 0.0001f) * 100)` and `(int)states.Select(...)`. Those truncate floats to whole percentages and change behavior, so they are not noise. The null item still yields 0. The `Skip(4)` handling of `idz`, the conditions on `v != 0`, and the format strings all stay the same. Nothing outside this file depends on the casts, so no other code needs to change.

Since the goal is no change in behavior, a test should pin down output, not structure. For a sample armor, a sample weapon with an element, and a weapon carrying state or skill features, the compact and full description strings should match what the current code produces character for character. Setting a crafted item, a plain item and null should still store `crafting_id`, `id` and 0 respectively in the item id.